The knowledge-base upload area in the chat bot sidebar has two problems. First, choosing a file over 100 MB does not give a clear message. Users should see a warning naming the file and saying it is larger than 100 MB, and the file should be skipped while other valid files still load. Second, the component subscribes to selected-contact changes and never unsubscribes. After it is torn down it can keep reacting to contact switches. It should stop listening once it goes away.

Right now the file handler checks only the extension against StaticConfiguration.AcceptedFilesExtensions. It then opens the file with OpenReadStream(104857600L). That limit is 100 MB, but nothing checks _file.Size first. A large file with an accepted extension goes straight into the read. The only warning the user can get is "this type of file is not accepted", which doesn't fit an oversized file. I want to check the size up front, using the same 104857600L bound (inclusive). Oversized files should get their own Snackbar warning: "{name}: the file is larger than 100 MB". Wrong-type files keep the existing message. Because the size branch comes before the final else, a file that is both too large and the wrong type gets the size warning. Each file in the loop is handled on its own, so one bad file should not stop the rest.

The subscription is an anonymous async lambda attached to SelectedContactState.OnStateChanged, and a lambda like that can't be removed later. I'll store it in a field, _contactChangedHandler, attach that, and make the component IDisposable with a Dispose that detaches it. This looks like the approach already used in the Knowledges component, which is IDisposable too. If the subscription never ran, the field is null. Removing a null delegate with -= does nothing, so Dispose needs no guard. I'll leave the _isSuscribed logic as it is. I can't see where it gets set to true, so that needs a look. If it never becomes true and this setup path runs more than once, the field would be overwritten and only the latest handler removed.

Tests should cover several cases. A file at exactly 104857600 bytes with a good extension is accepted. One byte more is rejected with the size message. A wrong extension still shows the type message. After disposal, raising OnStateChanged no longer calls Update.